A real-time frame-pumping wait helper lives privately inside DeviceTests. Other tests that drive device threads need the same wait-until-condition behaviour. It should be available to every WorldTest subclass, so tests stop duplicating it. Its timeout message should not depend on StaticVR internals.

Today DeviceTests holds a private static RunUntil. It loops while the condition is false and DateTime.Now is before a deadline, which defaults to 20 seconds. Each pass it calls Player.Frame() and sleeps 15 ms on the thread. Then it asserts the condition. Its failure message joins StaticVR_Manager.instance.portsState and GetState(), so it is tied to StaticVR. The base class WorldTest only has a deltaTime-stepped loop. That loop advances simulated time, which does not give the devices' own threads real time to act. I'll move RunUntil into WorldTest as a protected static with the same loop. Because I'm not sure which usings the base file has, I'll fully qualify System.DateTime, System.Threading.Thread and UnityEngine.Player.

The message becomes a plain "Timed out", because the base class should not know about StaticVR. DeviceTests then drops its copy and its now-unused System.Threading import. The condition is checked once more after the loop, so a condition that turns true on the last frame still passes. Existing device tests should keep passing unchanged. That shows callers now resolve to the inherited helper with the same 20-second default.